The SMS end-to-end tests that check inbound messages (the loopback user's message returning to its inbox, and a provider callback reaching the provider user's inbox) depend on where each user's inbound route sits in the routing table. Routing order now persists over a restart, but a user added while the program runs gets its inbound route from the SMS Gateway app, and that route may not end up first. A broader route above it can take the message somewhere else, so the test fails or flakes. These tests need the named user's inbound route at the top of the table before they send anything, set the way an administrator would set it.

The test setup class seeds SMS users and connections into the configuration store before the server starts, and it keeps the app's default out_sms route out of the way. Its summary still explains this by saying the routing table's order is not kept over a restart. The store now writes an order file next to file-backed items and reloads it. The router also renews its rule cache whenever a rule changes, so that explanation is out of date. The real risk is out_sms standing above the seeded routes, and I am rewording the summary to say that. One gap remains. For a user added at runtime, the app creates the inbound route "in_" plus the user's name, and its place in the table is not something the tests set. So an inbound test has to put that route first itself.

I am adding a public helper, MoveRouteToTop(server, route), and I want it to act through the Control Panel's Routes page as a browser would. Writing the order file directly would skip the live manager. Going through the page also exercises the same move path that calls saveOrder and fires OnModified. Each pass opens a fresh browser client, logs in as admin/admin, and fetches the page. A regex then reads the row whose "Route name" label matches the route: it takes the Index cell and the first clientAction id in the Order cell, which I take to be the up arrow. If the index is 1 it returns. Otherwise it posts an AjaxUpdate OnClick for that id and tries again. The loop stops after 50 passes, which is enough for any table these tests build.

I escape the route name for the regex. If the row is missing I fail with a clear message rather than looping. The loopback and provider tests call the helper right before their inbound step. Both then pin down that the message lands in the user's inbox.